While a firmware file is being downloaded to the jrk, the COM port selector stays enabled, so the user can switch ports mid-download. The port selector should be locked along with the other controls during programming and unlocked again afterwards, whether the download succeeds or fails.

When programming starts, the form disables browseButton, fileTextbox and programButton, shows the progress bar, and starts downloadJrkFile on its own thread. The comment there says these controls are disabled because the thread uses the same port, and that every path re-enables them through enableButtons. comCBox is left out, though. The user can pick a different port while the thread is still talking over serialPort, which probably breaks the download or leaves the form pointing at a port it is not using.

I'll handle comCBox exactly like the other three controls. It gets disabled next to them at the start. It gets re-enabled in enableButtons, and also in the failure branch that closes serialPort and turns the controls back on. I'm not adding a separate state flag, because these two re-enable sites are the ones the code already uses. A test should confirm the combo box is disabled while the thread runs and enabled after both a normal finish and an error.